The group tab has several lifetime and file-handling problems. Dropping an Outlook item whose name matches a file already in the data folder silently overwrites the earlier file. After a group layout is loaded, the disposed grid and view are never recreated when the layout is saved. Unloading the extension leaves many host event subscriptions attached, so handlers can keep running and keep the control alive. The preferences dialog is never disposed. Dropped files should keep earlier ones intact, layouts should round-trip, and unload and dialogs should release everything.

Today OutlookDrop_LayoutLoading disposes gridControl and gridView for group layouts but leaves the fields pointing at the disposed objects. OutlookDrop_LayoutSaving recreates them only when the fields are null, so after a load the save path keeps working against dead instances. Setting both fields to null right after disposing them is the smallest fix, because the null test in LayoutSaving then does the rest. I prefer this to teaching LayoutSaving to check IsDisposed, since the null test is already the contract both methods agree on.

OutlookDropTabGroups_ExtensionUnloaded currently removes only groupList.ItemAdded, ApplicationStateCleared, itself and VisibleChanged. The control also subscribes to groupList.ItemRemoved, ApplicationStateSet, ExtensionLoaded, the Groups.ItemAdded list, the state's LayoutLoading and LayoutSaving, and ActivePanelChanged. Each of those is a reference from the host to this control, so after unload the handlers can still fire and the control cannot be collected. I will detach each of them using the same delegate type and target method as where it is added; a new delegate for the same instance method compares equal, and removing one that was never added is harmless. I still need to check every subscription site so the handler names match exactly, and whether application.ApplicationState or its Groups list can be replaced between subscribing and unloading, in which case the removal would hit a different object than the one subscribed to.

In DropOutlookItems the name is cut to its last segment and then File.Create writes it, overwriting any existing file with that name. The documentation even states this. I want the earlier file preserved, so while the target path exists I append " (n)" before the extension, counting from 1, giving names like "mail (1).msg". Using Path.GetFileNameWithoutExtension and Path.GetExtension on the bare name handles files without an extension, where the extension is simply empty. The same numbering scheme is going into the contacts and opportunity drop paths, so all three behave alike. I am also wrapping the FileStream in a using block so it is closed if WriteTo throws; the explicit Close inside stays and is redundant but harmless. The doc comment has to be updated, since it currently promises overwrite.

changePreferences creates a Preferences_ACT and never disposes it. Putting it in a using block disposes it on both the cancel return and the normal path, before SetPreferences and RebuildOutLookAlready run. Those probably read the saved preferences rather than the dialog object, but I should confirm nothing touches the dialog after it closes. The opportunity tab gets the identical treatment.

Edge cases: the numbering loop ends because a new n is tried each time, and it never touches the original file. It checks existence and then creates, so another writer could still take the name in between; this change does not address that. Names rejected earlier (empty, ".", "..") are still skipped before any of this runs. AttachFileToGroup must receive the numbered path, which it does because filePath is reassigned before the call.

A test should drop two items with the same name into a group and expect both the plain file and the numbered file with their own contents, and a third drop to produce "(2)". Another should load a group layout, then save, and find fresh non-null gridControl and gridView. After raising ExtensionUnloaded, raising ApplicationStateSet, ActivePanelChanged or the layout events should no longer reach the control. Cancelling preferences should leave the dialog disposed.